The LH(C) tab's connection and offset code no longer builds against the reorganised data-logger layer. The command classes' ProcessCommand now takes an explicit boolean argument. The interface and helper types have moved into the DataLogger namespaces. This file still calls ProcessCommand with no argument and imports Document (JSON, XML, WE614, Txt, Csv) and Utils.Interface namespaces it no longer needs. The tab should compile cleanly against the new layout. Its parameter read, current-measure read, logger date read and offset write should keep their existing failure handling.

Today the tab has four command calls. _parameter read builds a Command_Parameter_Read and, if ProcessCommand does not return Cmd_Ok, keeps the previous m_dataLoggerParameterBean and returns null. _currentMesure_Read does the same with Command_Measure_Current_Read. _getDateHeureEnregistreur uses Command_Date_Read. The offset change uses Command_Parameter_Write_Single with EWriteCommand.offset and returns false on failure, then re-reads the parameters. All four call ProcessCommand with no argument. In the reworked command layer that method probably now requires a bool, so these calls stop compiling. The file also imports IHM_capteurs.Document.* and IHM_capteurs.Utils.Interface, which this partial class no longer uses. The bean interfaces now live in IHM_capteurs.DataLogger.Bean, and Util_LH is reached as IHM_capteurs.DataLogger.Util_LH, which the existing static import already targets.

The fix is to pass false at each of the four call sites and to drop the stale using directives. I am not adding a default value to the parameter in the command base class to keep the old call shape. Making the caller state the choice is the point of the new signature, and a default would hide which behaviour each site gets. I still need to check in CommandDataLogger what the flag controls. I expect false selects the plain behaviour where the command just returns its ECommandError and lets this code decide what to do. That matches how every site here already handles failure itself, with a null or false return. If the flag turned out to mean the opposite, these calls would need true, so I confirm that before settling.

Edge cases mostly concern keeping failure paths unchanged. A failed parameter read must still leave m_dataLoggerParameterBean untouched. A failed date read must still return null. A failed offset write must still skip the parameter re-read. None of that logic changes; only the argument does. Some of these reads probably run from the System.Timers timers, so the flag matters in context. Any behaviour tied to true, likely something interactive, should not be triggered off the UI thread. Other call sites of ProcessCommand across the project need the same update, and I should check that nothing else in this file relied on the removed namespaces.

A test should check that each of the four paths still maps a non-Cmd_Ok result to its sentinel. That means null for the parameter, current-measure and date reads, and false for the offset write with no re-read. It should also check that a successful offset write triggers the parameter re-read. Beyond that, a clean build of the project is the main thing to confirm.